In the product center list view, every refresh or repopulation of the content panel attaches another click handler to each cached item. Handlers pile up, so clicking an item deselects its siblings more times per click as time goes on. Each item should respond to a click exactly once, however often the view is rebuilt.

Right now the loop looks up each item in itemControlDict. It creates a new MsListViewItem only on a miss, but it attaches the Click lambda every time the item is laid out, cached or not. Items come back from the dictionary on each rebuild, so a cached control collects one more identical handler per pass. Each click then walks msapContent.Controls and clears ItemSelected several times. That is wasted work, and the closures stay alive along with them.

I'll attach the handler inside the creation branch so it is wired exactly once per control. FixedBounds still has to be set every pass because the position changes. I prefer this to unsubscribing first, because the handler is an anonymous lambda and would need a stored delegate to remove. The sibling class that uses MsListViewItem2 has the same pattern and needs the same fix. The category-change handler in another file probably also benefits from disposing the old content instead of only clearing it. A test should rebuild the view several times and check that one click runs the deselect loop only once.